In this scene's startup, the lab camera is initialised before the initial camera position, look-at point, field of view and background colour are set. So it probably does not open with the intended view. The camera should open with these configured values, like the other experiment scenes.

Right now Start calls Lab3D.labScene.initCamrea on the centerPoint camera first. Only afterwards does it assign initCameraPosition1, initLookAtPosition1, initfieldOfView1 (from initFieldOfView1Value) and backGroundColor1. If initCamrea reads those fields when it runs, which is probably the case, it picks up stale or default values rather than this scene's (0, 0.34, -0.8) position and grey background. The same ordering mistake appears across many sibling scene scripts. One of them even has a comment claiming the camera must be set up before the view settings. Each script needs the same reorder, and that comment needs rewording.

The simplest fix is to move the initCamrea call after the four assignments and keep everything else as it is. I prefer this to changing initCamrea to re-read the values later, because the scene scripts are where the order is decided, and a shared-code change could affect scenes I haven't checked. I still need to confirm that nothing else in this Start relies on the camera already being initialised before the later code runs. A test should check that after Start the camera's position, look-at, field of view and background colour equal the values configured here.